On the forgot-password screen, if the reset request fails (for example, the SMS server goes down as the login probe answers), the OK button stays disabled and never shows "确定" again. The user is stuck and cannot retry. A failed reset should give the button back so the user can tap OK again.

In UIForgetPwd, tapping OK disables btnOk and changes its label while the reset runs. The button is only re-enabled with "确定" on some paths: in the one error switch case that sets it back, and inside the success branch after the "设置成功" dialog is shown. Error codes that match no case, and a result that is not a success, leave the button disabled. I want the button restored on every path. So I add a default case to the switch and an else branch to the result check, and each restores enabled and the label. I prefer this to reshaping the flow, because it keeps each branch easy to read next to the code that is already there.

The test needs to recreate the failure. It hooks EngineEvents.OnLoginFailed to stop the SMS server, starts the reset, and waits for the button to become enabled again. It then checks that the label is "确定" and that the stored password is still "old12345". It must unhook the handler before asserting, so a failed assert cannot leave the handler attached for other tests.